Disposing the WCF client wrapper only forgets the client reference. It never closes or aborts the underlying channel, so connections and sessions stay open until the garbage collector runs. Disposal should shut the channel down properly, including when the client is already faulted.

At the moment Dispose just sets client to default(CLIENT), as its doc comment admits. The comment says the existing client is "neither closed nor aborted." Callers who wrap the wrapper in a using block, such as the updater code working with AppServiceClientWrapper, probably assume the channel is released, but it stays open. When the wrapper holds a client, I'll close it before dropping the reference. Calling Close on a faulted channel throws, so I check State first and Abort in that case. Close can still fail on a live channel, so I catch CommunicationException and TimeoutException and Abort then too. I won't use a broad catch, because other exceptions should surface.

The null check covers a wrapper that never built a client. I reset the reference afterwards in every path that does not throw, so the next Client access still builds a fresh client. That keeps the existing rebuild behaviour. The doc comment needs rewriting to match. The test should take hold of the client through a small subclass that exposes Client, run the server-error sequence inside using, and assert that the client's State is Closed after disposal.